The test files reach the shared screen manager and the menu helpers by reflection. StartTests borrows the manager through FrontEndTests' copy, and that copy is no longer visible to other classes. The tests should use the shared manager directly, so a rename is caught at compile time and not when the tests run.

StartTests gets the running game and pushes the language select screen through FrontEndTests.g_manager. That field is internal and static. It is filled by reading MenuScreenTests' private g_manager through reflection. PlayTests and ProfileTests do the same thing, and they also reach MenuScreenTests' Click and the tab list through GetMethod and GetField. FrontEndTests now holds its own copy privately and takes it straight from MenuScreenTests.g_manager. So StartTests can no longer borrow it and has to name MenuScreenTests.g_manager itself. That field probably needs to be made accessible to the other test classes, along with Click and a Tab helper, and I still have to check that in MenuScreenTests.

I'm leaving FrontEndTests.Setup, Screen, Frame and Top alone here. Only the manager reference moves, because those helpers still belong to FrontEndTests. The manager is one static instance, so the EULA test should still behave the same. The test should still show the EULA screen at the top after a frame on a fresh config, and the exiting handler should still attach to the same Game.